The file-size formatting helper that produces the size text shown in the file list is hard to read. The variable holding the unit text and the one holding the numeric value have confusing names. Make the code clearer without changing any of the text it returns.

Today `GetSize` stores the unit suffix in a variable named `size` and the number in `size1`, so the name that sounds numeric is actually the string. The logic starts from `Length` as a double. At 1024 or more it divides by 1024 and switches to " KB". If the result is still 1024 or more, it divides again and switches to " MB". It returns the value with "F2" formatting followed by the suffix. Anything beyond MB stays in MB. I only rename: `unit` for the suffix and `size` for the numeric value. I also drop the redundant explicit cast at initialisation, since long converts to double implicitly. The control flow and thresholds stay exactly as they are.

Callers such as the list item update code pass `fi.Length` and ID3 lengths, and they need no change. That same file has similar renames going on: a parameter named like the `FileInfo` type, and a needless temporary variable in the drag-drop loop. A test should pin down that output is unchanged. For example, 1023 gives "1023.00 B", 1024 gives "1.00 KB", and 1048576 gives "1.00 MB".